ObjectSprite carries about twenty public static methods with names like DrawAnimationSet01, 07, 20 and 37. Each one does nothing but forward its arguments unchanged to DrawAnimationSet13. Callers such as the boat-drawing code pick among these aliases arbitrarily, so a reader cannot tell whether the different numbers mean different behaviour. They do not. The redundant names should go, and every call site should use the single boat-part draw method. Rendering must stay exactly the same. The goal is a smaller, honest API surface that readers can trust.

Today ObjectSprite has one real boat-part draw routine, DrawAnimationSet13. It takes the renderer, an image id, a layer, x and y, a bob offset and a facing. Through a holder it calls renderer.DrawHolderScaled and flips when facing is 1. A comment near the bottom of the class says the remaining methods are "other names callers use for the boat-part draw". These are DrawAnimationSet01, 02, 03, 05, 06, 07, 09, 11, 12, 15, 16, 17, 20, 22, 24, 25, 28, 30, 33, 36 and 37. Every one has the same signature as 13 and a one-line body that passes every argument straight through, so none of them can behave differently.

The harm is in the reading. BoatWakeEffect calls DrawAnimationSet20 for one layer, 01 for the middle layer, 07 and 37 together, 36 and 22 together, 28 and 25 for the frame-offset draws, and so on. Anyone tracing a rendering difference would reasonably suspect the number matters, and it doesn't. The same pattern of interchangeable aliases shows up elsewhere in this cleanup. It appears in the LoadFramesV2 through V5 wrappers on SpriteFrame, the property and method aliases on Occupant, and the DrawFrameC through DrawFrameT wrappers on AnimatedSprite. So I am treating it as one sweep rather than a one-off.

I could keep the aliases and mark them obsolete, or pick the most common alias as the canonical name. Neither helps. Obsolete markers leave the confusion in place. Renaming 13 to something else would touch every caller anyway while adding a second decision. DrawAnimationSet13 already holds the body, so keeping it as the only entry point and pointing callers at it is the smallest honest change. A clearer name for it could come later as a separate rename.

The main risk is a missed call site, which would fail to compile rather than misbehave, so the compiler is my checklist. I need to rewrite every BoatWakeEffect call and grep the rest of the project for any other DrawAnimationSet references with a number other than 13. The arguments must move over untouched. Some calls pass 0 as the image id with a computed layer such as 105 + frame or 115 + frame, and those expressions must stay exactly as they are. Reflection or string-based lookups of these names seem unlikely, but a text search would confirm that.

Alongside this the other alias groups go too. That means the SpriteFrame loaders and the Occupant aliases. On AnimatedSprite it means the DrawFrame letter variants and SyncScroll, while Render2 stays. Any callers of those need pointing at the real method. The packet handler also needs its calls adjusted. SetImageId becomes SetItemId, SetLeftNameAndSelect becomes SetRightName, and LayoutPairRow and LayoutEmptyRow both become LayoutLeftPair. I should check the targets of those calls to make sure they behave the way each site expects, since these are different names rather than pure aliases of the same call.

For verification, rendering output is what matters. A useful test records renderer calls for a boat draw before and after, over both facing values and a few bob offsets, and asserts the same sequence of DrawHolderScaled arguments, including the flip value and the final 33. A reflection check that ObjectSprite exposes no DrawAnimationSet method other than 13 would keep the aliases from creeping back.